The test helpers build a solid-colour texture in two places. App.Picture does it inline before writing a PNG, and RuleTests keeps its own private copy for sprites and watermark checks. The construction should live in one shared place so both stay in step.

Right now App.Picture builds a Texture2D of the given size, fills every pixel with one colour through Enumerable.Repeat and SetPixels, then encodes it to PNG in a temp file and returns the path. RuleTests has a private static Filled method with exactly the same fill logic, because it needs the texture itself rather than a file path. The two copies can drift apart, and Picture gives no way to get at the texture before it is written.

I'll pull the fill into a public static Filled on App that returns the Texture2D, and have Picture call it and keep its existing file writing. I'm putting it on App rather than in a new helper class because App is already where tests get their pictures. RuleTests then drops its private copy and calls App.Filled in the sprite builder and in the watermark test. Behaviour should not change, so the watermark and splitter tests staying green is the check that matters.